The level-complete screen script is hard to read. Its texture-sizing helper is cluttered with redundant float casts, and the setup loop over the level group's GUI textures uses a vague loop variable and a one-use temporary with a misleading name. I want it tidied so it is easier to maintain, with the on-screen layout staying exactly as it is now.

GuiTextureSizer builds a Rect for the texture's pixelInset. It casts the zeros to float, casts Screen.width and Screen.height to float, and casts the ratio textureWidth / buildTexPageWidth to float. textureWidth and textureHeight are float parameters, so each ratio is already floating-point. An int screen dimension times a float is a float, and the int literals convert implicitly when passed to Rect. The casts therefore add noise and change nothing. There is one thing to check first: the type of buildTexPageWidth and buildTexPageHeight. If either is a double, the result would become double and Rect would refuse it. The old outer cast hid that, so I will confirm they are float or int. The compiler will flag it if I am wrong.

In Start, the loop over Levelgroup names its element childg. It also stores the pixelInset width in a local called index, which is used only once, as the first argument to Guitexscale.buttoncalculations. I will rename the loop variable to child and pass the width straight in. The call order stays the same: buttoncalculations runs with the current width and height, then the inset is rewritten from Guitexscale.ydashval and zval. The meaning of those names is unclear, but renaming them would reach into other code, so I leave them alone. There is no logic to pin down beyond a visual check that the level-complete GUI textures are sized and placed exactly as before.